When a credentials connection is linked to LastPass, the macOS app gives no way to pick which entry of the open LastPass vault to use. Users need to see the vault's accounts, listed by name and username, and choose one, with cancel leaving nothing selected, so the connection can be tied to the right LastPass entry.

UIService on macOS already handles part of the LastPass flow: ShowLastPassLogin asks for the master password through AskSecret and wraps the answer in a SharePasswordResult. There is no entry-picking step, though, so the engine has nothing on this platform to call when it needs the user to choose an account. I'm adding ShowSelectLastPassEntry(engine, credentialConnection). It gets the accounts from LastPassManager.AccountList(), turns them into an array, and shows them through the existing ShowSelectionList helper. I'd rather reuse that helper than build a new dialog, because it gives the same look as the other pickers. Each row reads as "Name (Username)", which lets two entries with the same name be told apart.

ShowSelectionList returns an index, and any negative value counts as cancel. Only an index of zero or more is used to look up accounts[index].Id. Otherwise SelectLastPassResult gets null. I still need to define ISelectLastPassResult, SelectLastPassResult and the MsgResources.SelectALastPassAccount string, and probably wire the method into the shared engine. A test should check that the returned Id matches the chosen row and that cancel returns null. It should also cover an empty vault.